When Android ads are turned off on the server, the ads config is still requested at startup, so ads can still be served. Turning Android ads off should stop that request, so no banner or interstitial is loaded or shown.

Right now Awake fetches loadServerData with GetComponent<LoadServerData>() and asks GAdsLibManager.LoadAdsConfig for the config json before it checks the server data. Only after that does it read LoadServerData.Instance.serverDataSave.EnableAndroidAdsProperty and return early when that is false. The early return therefore skips only what comes after it. The config request has already gone out, and the old comment even says so. The fix is to make the config request the last thing Awake does, after the enableAndroid check, so an early return really means no config is requested. I keep the server-data gate and change only the order. I also read loadServerData from LoadServerData.Instance. The later check already uses Instance, and the component probably is not on the same GameObject, so GetComponent would return null and the onLoadedServerData listener would never be hooked up.

For edge cases: when the server data guard is skipped, the config should still be requested. The rest of that branch's condition still needs a look. A test should set enableAndroidAds false and check that banner and interstitial calls end in "no ad" failures with the dismiss callback firing and no banner shown. A matching test with ads enabled should show the interstitial and then block a second one as "too soon" within the server's interval.